When a task reward is claimed in the task panel, the page layout does not update. If nothing is left to claim, the panel should switch to its narrow layout right away, so players see the correct view without closing and reopening the panel.

The panel builds its item array mItems by taking the TaskPanelItem component from each instantiated object. Nothing ever subscribes to the items' events, though. OnGetTaskBegin and OnGetTaskOver exist as handlers, but OnGetTaskOver has an empty body and is never wired up. So a finished claim never reaches the panel, and the layout stays as it was. I attach both handlers to each item's onGetTaskBegin and onGetTaskOver right after the items are created. That puts the subscription in the creation block, so it happens once per item and handlers do not stack each time the panel refreshes.

In OnGetTaskOver I call ResetPage. That existing routine probably already chooses between the wide and narrow layouts based on what remains claimable, so I reuse it rather than write a second layout path. I still need to confirm that ResetPage reads current task state after a claim and that the items raise onGetTaskOver only once the claim is complete. A test should claim the last available reward and check that the narrow layout appears. It should also claim one reward while others remain and check that the layout stays wide.